A few recent edits in the map editor use terse constructs: null-conditional and null-coalescing operators, lambdas passed to list and array helpers, and repeated lookup calls. The rest of the code does not write things this way. Please rewrite these spots in the explicit style used elsewhere so they are easier to read and maintain. Behaviour must stay exactly the same.

When the context menu opens, the handler already looks up the icon, light and wall vertex under the cursor and stores each in a local. It then fills in the context IDs with explicit `!= null ? x.id : default` checks. The shape, info box and effect are different: their `Find...At` calls are written straight into the assignments with `?.id ??`. That works, but it is a second style right next to the first. I will move `FindShapeAt`, `FindInfoBoxAt` and `FindEffectAt` up beside the other lookups and use the same explicit ternaries. The defaults have to stay as they are. `contextShapeID` falls back to -1 because shape ids start at 0, so 0 would point at a real shape. `contextInfoBoxID` and `contextEffectID` fall back to 0.

The same cleanup belongs in two other places. In the shape outline drawing, `Array.ConvertAll` becomes an indexed loop that fills a `PointF` array of the same length. In the icon effects edit, `RemoveAll` and `Exists` become plain loops. The removal loop runs backwards so `RemoveAt` does not skip items, and both loops keep the case-insensitive comparison. A test should check that right-clicking empty map space still gives shape -1 and info box and effect 0, that a shape with id 0 is picked up, and that adding or removing effects with different letter case behaves as before.